The generated HTML set does not hold together when it is written to, or served from, a case-sensitive file system. Each subfolder's index.html frameset loads "List.html" into its contents frame, but some sections write "list.html" and the page footers link to "list.html". Depending on the section, the contents frame comes up empty or a footer link fails. Separately, clicking a job name in a list does not jump to that job's entry on detail.html. I want one consistent list page name throughout, and job links that land on the right detail entry on any platform.

Right now every list-type page name in CHtmlMngr resolves to "List.html": STR_FILENAME_LIST, the environment, support and variable detail constants, and the frame src inside STR_HTML_FRAMESET_DATA, which every index.html uses. The placeholder page at the top level is also written under that name. The variable section breaks the pattern. It calls CreateDetailHTML with a literal "list.html", and a comment next to it says this is fine because Windows treats both spellings as the same file. The footers also link to the lowercase name. So the whole thing works only because of case-insensitive Windows file names.

On Linux, or behind a case-sensitive web server, that assumption fails. The variable folder holds only list.html while its frameset asks for List.html. Every other folder holds List.html while the footers point at list.html. I'd rather pick one spelling than keep relying on the file system to smooth this over.

I'm going with lowercase "list.html". The variable section's literal and the footers already use it, so switching the four constants and the frame src brings everything into line without touching footer generation. Uppercase would be the other obvious choice, but it would mean changing the footers and the variable call site instead. Menu.html keeps its capital, since the frameset string and STR_FILENAME_MENU both name it that way and already match. I'll also rewrite the comments: the one that explained away the mismatch, the class summary, and the notes near the placeholder and frameset writers should all name list.html.

One more thing to check. On Windows, writing into an output folder left over from an earlier run probably keeps the existing "List.html" name on disk rather than renaming it. That is harmless there, but worth knowing if output is copied elsewhere. The anchor problem is separate but belongs to the same broken-navigation complaint. Probably detail.html writes ids zero-padded to four digits, while the job list writers build "detail.html#{JobID}" unpadded, so the fragment never matches. The list writers need to format the id with D4. The link into Extract's detail page from the other list needs the same fix.

For tests, the existing CreateHtml test reads User, ExportCsv and Schedule "List.html", and those paths need to become lowercase. It should also check that Schedule/index.html contains the frame src for list.html, so the frameset and the file name can't drift apart again. For anchors, it should check that Schedule's list links to detail.html#0023 for sched23, and that Schedule/detail.html carries id = "0023". That pins the padding on both sides.